The SysalinAPI partial class is hard to build and call. Its using list pulls in many UI, map, lead and auth namespaces it has no need for, or that other modules no longer provide. Some coroutines that other code needs are private: the framework-board fetch and the goals fetch. The board fetch also has a vague name. The API layer should compile cleanly, depend only on what it uses, and expose these fetches under clear public names.

Right now this part of SysalinAPI has a long list of usings: Authentication, GoogleMaps marker scripts, Lead scripts, Reminders, QRCoder, Task.Scripts, and a wide spread of UI sub-namespaces such as UI.Map, UI.Toolbar, UI.Note and UI.Voice_Recording. It also has two aliases, one for GoogleMaps and one for Phone_Table. Most of these probably aren't used by the code in this file, and they tie the API layer to UI modules. Other parts of the API are shedding similar dependencies as well, such as Themes.Scripts, UI.Refine and Sysalin.Modules.Dispatch. The code does use SimpleJSON, so I'm adding that using explicitly. I'm keeping the LF-guarded Lead.Management and Lookup usings as they are.

There are also two coroutines that are private and static. BoardProcess builds base_Url plus the board path and does a GET. GetGoals returns early when CanSkipLogin is set, the "Goals" PlayerPrefs key exists, and forced is false. Callers outside the class need both of them. I'll make both public. I'll rename BoardProcess to GetFrameworkBoard so the name says what it does, and I'll leave the bodies unchanged. This matches the rename pass on the sibling partial, where names like _SaveProfile become SaveProfile.

Still to check: every call site of BoardProcess has to switch to the new name. I also need to confirm that none of the dropped usings actually resolves a type in this file, especially the two aliases. The compiler is the real test here. Past that, I'd check that GetGoals still skips the fetch when the cache exists and forced is false.